The kitchen display screen no longer builds. It refers to order-line statuses by names the order model does not define (Waiting, Received, Ready, Delivered). It also calls the ticket query with argument names that method does not accept. Other views have the same kind of mismatch, so the app cannot compile at all. The screen should use the status names and ticket-query options the domain actually defines, and keep its behaviour. That means four columns for sent, preparing, ready and delivered, and tickets advancing one stage per tap. It should also still show recently delivered tickets in the last column.

Today the KDS window fetches tickets with _kds.GetTickets(_branchId, filterReyon, onlyCookable: true, takeOrders: 30), groups them by OrderId, and builds one card per order. Each card goes into one of four columns according to its stage. A card's stage is the earliest status any of its lines is in. The header counts only the first three stages. Line_Click advances one line through NextStatus and does nothing for delivered lines. All of this is written against OrderLineStatus.Waiting, Received, Ready and Delivered. The comments describe delivered lines filling the last column.

The cause is a naming drift between the views and the domain model. The sibling views show the same symptom, with Food/Beverage against Mutfak/Bar and Full against Occupied. They also mix up Call and CagriGarson, Cancelled and Iptal, and Sent, Preparing, Served, Kitchen and Hold against the Turkish kitchen statuses. Those views converge on OrderLineStatus.MutfagaGonderildi, Hazirlaniyor, Hazir and Teslim. I read those as the real members, in that order: sent to kitchen, preparing, ready, delivered. The waiter view calls GetTickets(_branchId, 0, false, 30) positionally. That probably means the third and fourth parameters are a bool and an int, and I expect them to be named includeDone and doneWithinMin. I still need to confirm the signature.

I'm renaming in place rather than adding aliases or an adapter enum. The alternative would be to add obsolete members to the enum so the old names compile. That would leave two spellings for one state, and switch expressions like NextStatus would become ambiguous. The mapping is one-to-one, so a direct rename keeps the stage logic and column layout intact. For the query, includeDone: true is the meaningful choice here. The fourth column exists to show delivered tickets, and the comment says delivered lines from the fetch fill it. The old call passed true as well, so the bool value is unchanged. The 30 now reads as a minutes window for finished lines rather than an order count. I still need to check that against the implementation before relying on it.

The stage computation and the two switches have to stay in the same order as the enum's progression. Otherwise a mixed card could land in a later column than its slowest line. The fallback cases need attention. NextStatus sends anything unrecognised to Teslim, and the stage chain treats anything outside the first three as Teslim. So any other status in the fetch, for example cancelled lines if GetTickets returns them, would land in the delivered column. Whether the query excludes Iptal lines still needs a look. IsNew is still tied to the first stage. Delivered cards still get no action button, and Line_Click still refuses to advance a Teslim line.

The other views need the same treatment so the build succeeds. That covers the waiter screen's station and table-board enums, the Adisyon window's cancel filter and flag calls, and the order-line display colours and Sent flag. In SetOrderFlags and AddLine, named arguments are being replaced with positional null placeholders. That suggests the parameter names there also drifted, so each call site should be checked against the real signature rather than guessed.

For verification, the first test is that the solution compiles. After that, a test should pin down a few behaviours. A card with one MutfagaGonderildi line and one Hazir line sits in the first column. A card whose lines are all Teslim sits in the last column with no button. NextStatus walks MutfagaGonderildi to Hazirlaniyor, then Hazir, then Teslim. The active count excludes Teslim lines even though they are fetched.